The Nets grid has tests for filtering by name, but nothing covers what happens when someone ticks the net details option in the view options tree. In the design view, ticking that group should check every option under it, add its detail columns after the standard Net Name, Parent Assembly and Assembly Context columns, and fill those columns for each net. Each of a net's ports should appear on its own line in a Ports column. I want this tested so a change to how checks reach the settings, or how columns are rebuilt, cannot quietly break the details view.

The test file has a `ShowNets` helper. It builds a `ProjectData` and a `SelectedObjectCollection2` with the named nets, opens a window holding a `DataGrid`, finds the Nets `AbstractViewSettings`, then initializes and fills the grid. It returns only the window and the grid. The settings, the selection and the `WorkbenchDiagnostic` are locals that are thrown away. That is fine for the filter tests, but a test of the option tree needs those objects. It has to ask the same settings for the tree, hand them the check, and refill from the same selection.

I could copy the setup into the new test, but then the two setups would drift apart. I would rather move the body into a wider helper that also returns the settings, selection and diagnostic, and keep `ShowNets` as a thin wrapper over it. That way the existing tests and their call sites stay as they are. `GridViewTreeNode` comes from `EVRALIX.AvaloniaTreeNodes`, so the file needs that using.

The test should do what the design view does when a box is ticked. It sets `IsChecked` on the node, calls `TreeControlAfterCheck`, then `BuildGridColumns`, then `FillGrid` again. I add two ports, OUT and IN, to the only net after the first fill, so the refill is what must pick them up. The test assumes the first root node from `FillViewControlTree` is the net details group. I still need to confirm that in the Nets settings, because the test depends on that order. The port text will probably carry an "<Unknown Object>" prefix, since these bare ports have no owning object set. The lines are joined with "\r\n". I am pinning that exact value and the order OUT then IN, because reordering or changing the separator would change what users see.

The assertions should cover three things. The column headers must be exactly Net Name, Parent Assembly, Assembly Context and then Ports, so the detail column comes after the base ones. Every child of the ticked group must report checked, which shows the check spreads down the group. There must be a single row whose Ports value lists both ports. Settings with no detail columns, such as the overlay settings, leave their tree empty, so no check ever reaches them. This test does not need to cover them.